In the issue patch validator, the sub-type dependency check uses variable names that suggest numeric indexes when they actually hold field path names. This makes the logic hard to read and easy to get wrong when changing it. The names should reflect what the values really are, with no change in behaviour.

The dependency check builds `requiredContextDependencyState` from `requiredContextDependency`, an array of path names taken from `nameof(PatchIssueFieldPaths...)`, such as `SubType4`. Each path maps to whether its operation's `Value` is non-null. The lambda parameter is called `index`, and the value read inside the inner loop is stored in `subsequentIndex`. Both are path strings. That is confusing because the loops also have real integer counters, `priorIndex` and `currentIndex`. A reader could easily think `subsequentIndex` is an integer position.

I'll rename the lambda parameter to `path` and the local to `subsequentPath`, and leave the integer loop counters as they are, since those really are indexes. This is a purely local rename: the same dictionary keys, lookups and `== false` comparison stay, and nothing else uses these names. Existing validator tests should pass unchanged, which confirms behaviour is preserved.